Single-letter local names make these UI scripts hard to read. In the collider-expression component, the method that applies the calculated X, Y, width and height calls the BoxCollider it fetches `b` in each of its four blocks. Local names should say what they hold, so the code reads clearly. Nothing about how colliders are positioned or sized should change.

When its expression stack is non-null, each of the four blocks evaluates the stack through CalcExpression.Calc with GetValue. It then fetches the BoxCollider with GetComponent, copies its center or size into a Vector3, overwrites one component (x or y), and writes the vector back. The variable `b` is declared separately in each block, so it is scoped to that block. Renaming it to `boxCollider` in all four places cannot clash with anything. The names `center` and `size` already say what they hold, so they stay.

I could hoist a single GetComponent call above the blocks or merge the center and size updates. That would change when and how often the component is looked up, though, and go beyond a rename. I'm keeping it a pure rename so the behaviour is identical, including what happens when no BoxCollider is attached. The same clean-up goes through the other scripts: `m` becomes `mission`, `s` becomes `boundsPerPixel`, `list` becomes `anims`, and `x`/`y` become `targetX`/`targetY`. No new test is needed. It is enough that the project still compiles and that the existing collider results come out unchanged.